Adding or moving open work under a chain of completed goal actions reopens only the nearest completed ancestor. Higher ancestors stay marked completed even though open work now sits below them. Every completed ancestor should be reopened so the hierarchy stays consistent.

Right now NotifyParentCompletion in GoalActionRecord sets IsCompleted to false when the action is completed and then stops. Only an incomplete action forwards the call to ParentGoalAction. In A > B > C with A and B both completed, attaching an incomplete C reopens B, but A stays completed. The idea was that anything above a completed node is already incomplete, and that assumption does not hold. The ParentChanged comment describes the same nearest-ancestor behaviour. The fix is to drop the else branch: clear the flag if it is set, then always recurse to the parent. This makes the walk go all the way to the root.

The walk ends when ParentGoalAction is null. Incomplete ancestors are simply passed through. The same bug shape probably exists in DreamRecord.ClearCompletionUpward, ProjectEntity.ReopenCompletedAncestors and ObstacleRollup.MarkParentsIncomplete, so I'm fixing those and their comments together. A test should build A > B, mark both completed, attach an open C under B, and assert that both B and A end up incomplete.